In the ranking reward list, the rows for the second and third reward tiers show each other's crown sprite. Also, reward slots that were hidden in a recycled row stay hidden when that row is reused for an entry that has more rewards. Each row should show the correct crown and every reward it has.

RankingRewardItem picks the crown sprite from _ranking_event_reward_masters_id. Today id 2 gets "crown3" and id 3 gets "crown4", which reverses the intended ordering. Swapping those two names fixes it. The other branches stay as they are. In the reward loop, slots with index at or past arrayLength go to the else path, which probably deactivates the slot. Slots below arrayLength only call MenuManager.SetReward, and nothing turns them back on. This class is a ConveyorItemBase, so its objects are probably recycled. A row that once showed few rewards can then hide rewards for a later entry.

I will explicitly set m_RewardObject[i].ObjRoot active before calling SetReward. That way the visible slots always match the current array, whatever state the row was left in. I should still check that SetReward does not hide ObjRoot itself. A test should scroll the ranking reward list so that rows are reused. It should then check that ids 2 and 3 show their crowns and that a row with several rewards shows all of them after it was used for a row with fewer.